Viscosity can only be set on sample groups, but other position groups such as dilution definitions hold liquids whose viscosity matters too. Viscosity should be available on every position group. Sample groups also need a way to put their positions back into their sample area's order after positions are added or restored.

Right now SampleGroup keeps its own _viscosity field, defaulting to Viscosity.Normal, and exposes it through a Viscosity property. Other PositionGroup subclasses cannot carry a viscosity, even though they move liquid too. I'll move the field and property up into PositionGroup with the same default and the same simple get/set, and delete them from SampleGroup. That way existing callers of sampleGroup.Viscosity keep compiling and nothing has to be duplicated in each subclass. Serialization of the field's new location still needs a look, since SampleGroup is marked [Serializable].

The new undo commands re-add positions and then expect the group to be sorted again. I'll add PerformPositionSorting to SampleGroup. It builds a PositionComparer from ContentArea's Orientation, VerticalDirection and HorizontalDirection and sorts _positions under a lock on _positions, the same way other access is guarded. ContentArea is probably null for a group with no area, so callers need to check that. A test should assign a viscosity to a non-sample group, and check that shuffled positions come out in area order after sorting.